In the section scheduling meeting-times grid, meetings generated from a recurring time misbehave. If I delete one of several unsaved meetings from the same recurring time, the wrong one disappears. If I edit such a meeting and change its date, the change doesn't stick to that meeting. Delete and edit should act on exactly the row the user clicked.

HandleRemoveMeetingTime finds the row to remove by Id alone. Meetings generated from a recurring time all have Id 0 until they are saved, so FirstOrDefault matches the first of them and removes that one, not the one clicked. I'll match on Id, ParentId and Date together. That still finds saved rows by their unique Id, and among unsaved siblings the parent and date pick the right one. Two rows with the same parent and date would still resolve to the first found, as the existing comment says.

The update path has a related problem. For rows with a ParentId it matches on parent and item.Date. The edit itself may have changed that date, so the lookup searches for the new date, which isn't in the list yet. I'll match on selectedItem.Date instead, since OnEdit sets selectedItem when the edit begins and it probably still holds the old date. Rows without a ParentId keep matching by Id.

Tests should pin both cases. Moving the 7 September meeting to the 8th should leave days 8 and 14. Deleting the 14 September unsaved meeting should leave only the 7th.